When a report is renamed, the dashboard portlet for a different report can get renamed instead. This happens when that other portlet's caption merely ends with the same digits, for example report 2 against a caption ending in "12". Only the portlet whose caption is exactly its display name followed by the report id should be renamed.

Inside the loop over AllPortlets, the rename looks for the first PortletData whose PortletAttribute.CaptionText is non-blank, is at least as long as reportIDAsString, and whose trailing substring equals reportIDAsString. A suffix test like that cannot tell "Sales2" from "Sales12", so renaming report 2 can hit the portlet of report 12 if it comes first in the enumeration. The existing comment already admits this. The rename then writes the caption as newReportName + reportIDAsString and sets DisplayName to newReportName, which means every renamed caption has the form DisplayName + id.

I'll use that invariant and require CaptionText to equal portletData.DisplayName + reportIDAsString exactly. I'm not trying to parse a numeric tail, because display names may end in digits themselves. Captions that were never built this way will no longer match. That is probably correct, but I still need to check where captions are first set.

The length and blank checks are now redundant but harmless, and I'll update the comment. A test should rename report 2 while a portlet for report 12 is present and check that only report 2's portlet changes.